Importing a design from a multi-line Si533x settings export fails or leaves settings out. A file that names its revision on a later line is rejected as "Revision not specified", and part grade, inputs, outputs and the I2C base address are not picked up. Spread spectrum settings are skipped exactly when the file has them. Outputs set to LP-HCSL come back as plain HCSL. The import should read every field from whichever line it sits on, bring in spread spectrum settings when the section exists, and keep LP-HCSL distinct from HCSL, so designs round-trip faithfully.

Nearly every pattern in this importer is written as if each field starts a line: `(?<=^REVISION:,).*?$`, `(?<=^Part:,).*?(?=,)`, `(?<=^Input...,)[0-9.]+`, `^Output.*?$`, and so on. None of these calls passes RegexOptions.Multiline, though. In .NET, without that option `^` matches only at the very start of the whole string and `$` only at its end, before any final newline. Run over a whole export file, these patterns can only match a field on the first line, and the `$`-terminated ones without Singleline only when that field is also on the last line. That explains the "Revision not specified" and "Part not specified in source file." failures on real files, and the missing inputs and outputs. A few calls pass Singleline, which changes what `.` matches but does nothing for the anchors.

The fix is to add Multiline wherever `^` or `$` is meant to mean a line boundary. I keep Singleline where it is already present and it matters. The spread spectrum block needs both options: `^Spread Spectrum Configuration` through `^NUM OUTPUTS WITH SPREADING ENABLED` spans several lines, and each heading has to sit at a line start. The I2C lookup `(?<=^PAGE0_PAGE1_VALUE.*?^0x0B,).*?$` needs both too. The lookbehind has to cross from the PAGE0_PAGE1_VALUE line down to the `0x0B,` line, so `.` must match newlines. The trailing `.*?$` is lazy, so with Multiline it stops at the first line end, which keeps the captured value to the rest of that line. The `^Output.*?$` patterns behave the same way under both options, one match per Output line, because the lazy quantifier meets `$` at the nearest line end. I could switch each pattern to an inline `(?m)` instead, but passing the option keeps the style these calls already use.

Two logic errors also need fixing. Import_Spread_Spectrum returns early when the text contains "Spread Spectrum Configuration", so the section is ignored exactly when it exists. That condition has to be negated. In the output mode detection, `Contains("HCSL")` is checked before `Contains("LP-HCSL")`, so LP-HCSL is never reached. The comments next to it already state the rule for HCSL33 and CMOS2: test the longer, more specific name before the shorter one it contains. LP-HCSL needs the same treatment, so I move that check above plain HCSL and leave HCSL33 first.

Line endings deserve some thought. With Multiline, `$` matches before `\n` but not before `\r`. On a CRLF file, a capture such as the revision or the down-spread percentage will probably end in a carriage return. The I2C value is trimmed. Convert.ToDouble probably tolerates trailing whitespace, but I should check that the revision text still parses and that it still works with the Version parsing mentioned in the comment there. The `I2C_BUS_VOLTAGE` match has no anchors, so its Singleline option is harmless and I leave it alone.

I still need to check the callers. Whatever slices the text per bank or per input before calling Import_Input and the output importers may itself depend on anchored patterns elsewhere. I also need to confirm that these sections now actually match on real exports. Some of them probably never matched before, so code downstream of them has never run on real data.

Tests should use a realistic multi-line export in which REVISION, Part and the Input/Output lines are not on the first line, in both LF and CRLF forms. They should check that the revision and part grade are read, the inputs are populated, and each Output line yields a format and a frequency. They should also check that a file with a spread spectrum section sets SS_NVM_Spread_Percentage and the per-page enables, while a file without one leaves these untouched. The I2C base address should come from the `0x0B` line after PAGE0_PAGE1_VALUE. Separate cases should map "LP-HCSL" to LP_HCSL, "HCSL33" to HCSL33 and "HCSL" to HCSL.